Two helper routines can hang or crash. The copy loop that drains a pipe into a file never finishes when the source hits a clean end of data, such as the end of a redirected file, and does not report a broken pipe. Launching the XPS viewer also throws when a viewer that is already running opens the file, because no process object comes back. Both should finish cleanly.

The copy loop calls ReadFile on hPipe, then writes whatever came back with WriteFile. It stops when WriteFile fails, when dwLastError is 0x6d, the broken-pipe code, or when ReadFile fails with any other error. When the handle reaches a plain end of file, ReadFile succeeds with zero bytes and sets no error. The empty write succeeds too, so the loop spins forever. The simplest fix is to also stop when bytesRead is 0, alongside the existing exit conditions. A zero-byte successful read is the normal EOF signal, so breaking there is correct, and the broken-pipe path still exits the same way it does now. I also update the comment above the loop so it lists this exit.

In the viewer launcher, Process.Start with UseShellExecute can return null when the shell hands the file to an existing viewer instance. The unconditional WaitForExit then throws. A null-conditional call skips the wait in that case, and the code goes on to the 15 s sleep and then checks for a running XPSViewer process, as it does now. Tests should feed the copy from a finite redirected file and confirm it ends. They should also start the viewer while one is already open and confirm no exception is raised.